IGESData_ColorEntity.DownCast always returns a wrapper object, even when the handle passed in is not a color entity. Callers cannot test the result against null to see whether the cast worked, and they end up holding a wrapper around nothing. It should return null when the cast fails.

Right now DownCast passes the native pointer from IGESData_ColorEntity_DownCast straight into the owning constructor with no check. When the native cast gives no object, that pointer is zero, and the result is a live IGESData_ColorEntity wrapping nothing. The comment says the other DownCast wrappers behave the same way. A caller who writes a null check after the cast is misled, and the first method call on the empty wrapper probably fails inside native code rather than in managed code.

My fix is to capture the IntPtr first, then build the wrapper only when it is not IntPtr.Zero, and return null otherwise. This matches the usual SWIG pattern for returned pointers. The pending-exception check stays where it is, after the call. Because the comment says the sibling DownCast wrappers share the old behaviour, they probably need the same treatment, but that needs a look and I am leaving it out of this change. A test should check that casting a non-color transient returns null, and that casting a real color entity still returns a usable wrapper.